In the LPR results view, entries in ResultList sometimes show the wrong plate. Each reading is appended on the UI dispatcher, but the appended entry can carry the plate text, channel, confidence, symbol height or country of a later reading instead of the one that triggered it. When readings arrive quickly, one plate may appear twice while another is missing, or an entry may mix fields from two readings. Each appended result should reflect exactly the reading that produced it, so operators can trust the list.

In both reading handlers, after the viewer state is updated, the code posts a lambda through Application.Current.Dispatcher.BeginInvoke. That lambda trims ResultList when its Count is over 100 and then builds a new ANPRResult from Result, Channel, Confidence, SymbolHeight and Country. Those are properties on the view model, and the lambda reads them only when the dispatcher runs it, not when it is posted. The existing comment already says so. If another reading overwrites those properties before the queued work runs, the entry gets the newer values. The same reading can then be added twice and the older one is lost, or an entry can end up with fields from different readings.

I'll copy the five values into locals just before each BeginInvoke and have the lambda use those locals. Each closure then captures its own snapshot. I'm not moving the ANPRResult construction out of the lambda. That would also work, but it would change where the object is created, and the DateTime.Now timestamp would no longer be the dispatch time. Locking or a synchronous Invoke would block the reading thread. Both handlers have the same pattern, so both need the same fix, and the comment needs rewording. I'll leave the cap logic and the filtered-list region inside the lambda unchanged. That region may also read the live properties, so it still needs a look.

A test should fire two readings back to back with different plate values before the dispatcher pumps. It should then check that ResultList holds both, in order, with their own channel and confidence values.